Fetching a document type's fields fails when the type has no field groups or its first group has no fields. The preliminary lookup throws, so the field query is never sent. Such types should still return their fields normally instead of erroring.

Right now GetDocumentTypeFields calls _webService.GetDocumentType first, then indexes docType.FieldGroups[0].Fields[0] and reads DisplayName. If FieldGroups is empty or null, or its first entry has no fields, that indexing throws before _webService.GetDocumentTypeFields runs. The caller gets an exception for a document type that is valid but has no fields. The looked-up field and name are not used by the return, so the failure comes entirely from the lookup.

I'll switch to null-conditional access with FirstOrDefault, which needs System.Linq, so field and name stay null when nothing is there. I'm keeping the extra round trip rather than deleting it, though the comment does not say it is there on purpose. I'll also reword the comment to match the new behaviour. Tests should cover a null FieldGroups, an empty list, a first group with null or empty Fields, and a normal type. Each case should confirm the field query is still sent with the given fieldGroup and that its result is returned.